The WeChat share script builder in the VELLEREN.WeiXin code fails in two ways. If no cached jsapi ticket is available, building the signature throws instead of producing output. And when a share title, description, link or image URL contains an apostrophe, backslash, line break or similar character, the generated wx.onMenuShareAppMessage and wx.onMenuShareTimeline script becomes broken JavaScript, so sharing silently stops working on that page. The builder should always produce valid script, whatever text editors put into these fields, and should not crash when the ticket cache is empty.

Right now the code calls GetCacheTicketInfo() and reads .ticket directly, so a null return turns into a NullReferenceException and the page fails. I want the signature string to still be built in that case, with an empty ticket, rather than taking the page down. The simplest fix is to fall back to a fresh ticketInfo with the null-coalescing operator. I'm assuming a default ticketInfo has a null or empty ticket, which concatenates as empty into the "jsapi_ticket=" string. That probably needs a quick check of the type. The signature will then be wrong and WeChat will reject the config, but the rest of the page renders. Fixing why the cache is empty is a separate issue.

The second problem is how the share values go in. title, desc, link and imgurl are written straight into single-quoted JavaScript literals through AppendFormat. Any quote or newline in a product title ends the literal early and the whole wx.ready block fails to parse. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters so the value stays a single string literal. I could switch to a JSON serializer for the whole object, but that would mean restructuring the builder, which also writes the trigger and success callbacks as raw script. Encoding each value where it is inserted keeps the change local. The constant values ("link" and the empty dataUrl) don't need encoding.

Both share blocks, AppMessage and Timeline, must be covered. Timeline has no desc. A test should render the script with a title containing an apostrophe and a newline and confirm the output parses and the string round-trips. A second test should confirm that a null cached ticket produces output without an exception.